Two off-by-one checks in the player data code misbehave. A team slot holding 0, which apparently means "empty", is not treated as empty, so its item lookup goes to index -1. A player already at the top level can still gain experience. Both cases should be handled correctly.

In the team item lookup, the stored value in TeamDataAy[iTeamCnt].DataAy[iIdx] is used one-based: the code subtracts 1 before comparing it against ItemAy.Length. The guard's lower-bound check only rejects values below 0, so a value of 0 passes and gets used as index -1. That 0 likely marks an empty slot, so it should return the empty TSaveItem(true) just as an out-of-range value does. I'm changing that check to test for equality with 0. Negative values then get through the guard, so I need to check whether anything can ever write a negative value into DataAy.

In SetExp, the early return happens only when mPlayer.LV is greater than the LV of the last entry in TPlayerStateAddData. A player exactly at that level goes on to add experience, and may try to level past the table. Using >= stops the gain at the cap.

Tests should check three things: slot value 0 yields an empty TSaveItem; the largest valid value still resolves; and SetExp leaves a max-level player unchanged.